The bar's tests check the volume keys, F-keys, slots and the barcode trigger, but several tablet behaviours have no coverage. Nothing checks that docking turns the VGA output on, that an overheating battery brings up the shutdown warning, that a low battery limits the brightness on tablets with two batteries, or that the display turns with the accelerometer on Windows 7 with a sensor hub. The AUTO brightness button is not tested either. These paths depend on tablet configuration and OS version, so they can break without anyone noticing. Tests are wanted that pin each of them down.

Today the harness always starts Win8Hottab.exe from the shared Bin folder with the stock HottabCfg.ini and a fixed set of environment variables: HOME, MONO_IOMAP and WMIO2_EC_FILE. That covers the default tablet, which has AC plugged in, touch, and one battery at 80 % and 25 °C. Low-battery tips only apply with BatteryType 3, the large-plus-small pair used on DC. Auto-rotation only applies with SensorHubExist and a Windows 7 version string. Neither can be reached without changing the config or the WMI data the bar reads, so the harness needs to change first.

Editing HottabCfg.ini in Bin would leak into every other test. So in Bar I add a Config method that copies the executable, its config, the .so libraries, DirectShowLib.dll, WindowsStandIn.dll and TabletWMI.ini into an app folder under the test's own Dir. It rewrites only the requested keys with a line-anchored regex and makes Start launch from that folder. I also add an Env method whose entries Start copies into the process environment. With it, the rotation test can point WMI_DATA_FILE at a copy of TabletWMI.ini whose Version=10.0.17763 becomes Version=6.1.7601. Config and Env both return the Bar, so they chain before Start. Any EC state that must hold at startup, such as the DC status 0x12 and the 200 remaining on battery 1, is set before Start is called.

In the test class I add the message and EC constants the new tests need: WM_DEVICECHANGE 0x0219, WM_BATTERY 0x803C, and battery 1's remaining and temperature words, the light sensor, docking VGA and the accelerometer. The docking test sets the docking VGA byte to 0x01, sends WM_DEVICECHANGE with wParam 7, and waits for 0x03. The thermal test writes 3381 into battery 1's temperature word. That is probably tenths of a kelvin, about 65 °C. It sends WM_BATTERY three times, since the check may need repeated readings, and waits for FormTouchMode to be non-empty, which is the window the thermal message is expected in. The low-battery test starts at BatteryBrightnessLevel 8 and expects the EC brightness and the registry value both to drop to 3, the 30 % cap.

For rotation, I write 60 and 0 into the two accelerometer bytes and wait for RotationState 1, meaning 90 degrees. Turning the display sets the _WIN_DISPLAY_ORIENTATION property on the X root window, and that would outlive the test and skew later ones. So I remove it with xprop in a finally block, so it runs even when the wait fails.

I extend the existing volume-to-brightness test rather than adding a separate AUTO test, because the brightness popup is already on screen after the volume key. After the level reaches 6, I assert that the light sensor byte is 1, click AUTO, wait for AutoBrightnessCtrl to become False, and check that the sensor byte is 0. The test name changes to say it covers the popup's AUTO button.

What these tests should pin down is the observable contract: EC bytes and words, registry values, and window presence. Internal timing is left out, and every check follows a Wait.Until so slow polling in the bar does not cause flaky failures. One thing still needs a look. The files Config copies have to be everything the bar loads at runtime, or the copied app will fail to start in the new tests.